The relay dispatcher's socket code names the Socket.IO client types with their full namespace, such as Quobject.SocketIoClientDotNet.Client.IO.Options, Manager.ReadyStateEnum and the Socket event constants, in some places but not others. The field declaration `Socket socket;` already uses the short name. This mix makes the connection, options and handler-registration code noisy and harder to scan. I want the short type names used consistently throughout the dispatcher. Connection behaviour, the options, the readiness check and the registered events must stay exactly as they are.

The dispatcher does several things with the Socket.IO client. It keeps an options field typed with the fully qualified IO.Options. It builds those options with AutoConnect false and Reconnection true. It creates the socket through the fully qualified IO.Socket(relayUrl, options). The connected check compares Io().ReadyState against the fully qualified Manager.ReadyStateEnum.OPEN. Handlers are registered on the fully qualified Socket.EVENT_RECONNECT_ATTEMPT and EVENT_DISCONNECT constants. Nothing here is broken. The `Socket socket;` field already compiles with the short name, so the Quobject.SocketIoClientDotNet.Client namespace is probably already imported in this file. That makes the long prefixes redundant.

I plan to drop the prefix everywhere and use IO.Options, IO.Socket, Manager.ReadyStateEnum.OPEN and Socket.EVENT_*. I won't add an alias such as a using alias for the library namespace. The unqualified field declaration already sets the short-name style, and one consistent form beats a third spelling. This keeps it a purely textual cleanup with no change to how options are built or which events are registered.

The risk lies in name resolution. I still need to check the using directives for anything that could make the short names ambiguous or resolve them elsewhere. Two candidates are a Socket type from System.Net.Sockets or another Manager type in this namespace or in an imported one. If one exists, the compiler will either report ambiguity or bind the constants and enum to a different type. IO should be fine, because a `using System;` directive does not bring the System.IO namespace in as the simple name IO. It is still worth confirming that no type called IO is imported. No tests need to change. A clean build is the main check. The existing connection path, meaning the connected property and handler registration, should behave identically.